The credential stub's `set` calls declare which standard errors they can return: error, invalidArgument, notFound, unauthenticated and unauthorized. Those references currently depend on whichever `StructDefinitions` the compiler picks up in that scope. This is fragile and probably ambiguous or wrong now that more than one such class is reachable. The declared errors should always be the shared standard error definitions, so the stub builds cleanly and failures from `set` surface as the documented standard error types. The other stubs need the same consistent behaviour.

Both `set` invocations in CredentialStub build a list of error types for the call. Each entry is a `TypeReferenceImpl` wrapping a lazy lookup such as `StructDefinitions.error.Value`. The bare name `StructDefinitions` is resolved by the surrounding namespace and using directives. The names these lookups ask for are the shared standard errors, so the intended target is `evteto.vapi.std.errors.StructDefinitions`. If the stub's own namespace, or an imported one, also defines a `StructDefinitions` class, the reference is probably ambiguous or binds to the wrong class. That breaks the build or resolves the error types incorrectly. PolicyStub and SettingsStub have the same pattern and need the same treatment.

I could juggle using directives or add a using alias. But that keeps the meaning dependent on what else is imported, and the next added namespace could break it again. Fully qualifying each lookup as `evteto.vapi.std.errors.StructDefinitions` pins the reference regardless of scope. It is also the form I'm applying across the sibling stubs, so the files stay uniform. The input and output definitions, `CredentialDefinitions.set_Input` and `set_Output`, stay as they are. So do the five error entries, their order, and the trailing `_invocationConfig` and `_progress` arguments. Only the qualifier on the error lookups moves.

Both invocations must change together, since they declare the same error list and should stay in step. Because the lookups are lazy, a wrong binding might only show up when an error is actually being mapped, not at construction. A test should therefore drive `set` against a stubbed provider that returns each of the five standard errors. It should assert that each one comes back as the corresponding standard error type. I also need to check for any remaining unqualified `StructDefinitions` uses elsewhere in the stubs.